Plugin type discovery returns types that cannot be created, such as abstract base classes and interfaces that derive from IValidatable. Anything that tries to instantiate the discovered plugins then fails. Discovery should return only concrete IValidatable implementations that can actually be created.

GetPluginTypes caches, on first call, every type from Cloner.GetAllTypes that is assignable to IValidatable, excluding only the IValidatable interface itself. That leaves in abstract classes that implement it and any interface that extends it. Callers probably instantiate these types, and none of them can be constructed. Adding more exclusions to the existing filter would not scale. Filtering on !type.IsAbstract handles both cases at once, because interfaces also report IsAbstract as true. I switch the membership check to type.GetInterfaces().Contains(typeof(IValidatable)). For a concrete class that list includes interfaces inherited from base classes, so subclasses of an abstract implementer are still found.

Open generic definitions that are not abstract would still pass, so I should check whether any exist. Callers that expected abstract entries probably need a look, though that seems unlikely. The result is still cached in pluginTypes. A test should pin down three things. An abstract implementer and a derived interface are absent from the result. A concrete subclass of an abstract implementer is present. IValidatable itself does not appear.